On the Android dashboard package list, a section header for non-pending packages can show the background colour of a pending header, probably after the cell is reused for a different section. Each header should look right for the item it currently shows, whatever it displayed before.

When an item is bound, CellPackageHeader picks colours from that item's pending flag. In the non-pending branch it sets lblText and lblIcon to CoreAssumptions.COLOR_DarkRed but never touches vwBackground. The pending branch probably gives vwBackground a fill. A recycled cell that last showed a pending header therefore keeps that fill when it is rebound to a non-pending item. The doc comment also says the flag chosen at construction sets the look. That reads as if the initial state were enough, but the list can reuse a cell for either kind of section.

I could give pending and non-pending headers separate cell types so a cell never switches state. Instead I'll make each bind set every visual property it changes in both branches, by resetting vwBackground to Color.Transparent in the non-pending branch. It is the smaller fix and it matches how the text colours are already handled. I'll also correct the summary so it credits only the bound item's flag. A test should bind a pending item and then a non-pending item to the same cell, and check for a transparent background with dark red text and icon.